The data classes in the shared KnowledgeDatabase and Metrology model code keep their property values in private fields with meaningless three-letter names such as fpi, fpj and fpq. When reading the code or stepping through it in a debugger, nobody can tell which field backs which property without tracing every getter. The fields should have readable names that match the properties they back, following the usual underscore-prefixed camelCase style. Nothing observable should change: the same values, the same change-notification events and the same serialization behaviour must remain.

This class exposes eleven properties: EditedTimestamp, Specialty, SkillGroup, Skill, IdSkill, SkillLegend, EditedBy, EditedByName, Rating, SkillPercentage and DaysAgo. Each getter returns a private field. Each setter compares the incoming value with that field, returns early if they are equal, and otherwise stores the value and calls OnPropertyChanged with the property name as a string literal. The fields are named fpi through fps, in declaration order. The names are unclear and carry no meaning, so the only way to link a field to its property is to read the accessor. This is the whole problem. The logic is fine, but it is hard to read and hard to review.

My plan is a straight rename. Each field takes the property's name in camelCase with a leading underscore: fpi becomes _editedTimestamp, fpq becomes _rating, fps becomes _daysAgo, and so on. I will use the same convention in the sibling classes, where the fields become _id, _name, _comments, _editedBy, _editedByName and _editedTimestamp, and in UnitOfMeasure, so the model layer reads the same everywhere. Field types and declaration order stay exactly as they are.

I am tempted to do more, but I will not. One option is to collapse the accessors into auto-properties. That is not possible, because every setter raises a notification, so the backing fields have to stay. Another option is to replace the "Rating"-style literals with nameof, which UnitOfMeasure already uses. That would be behaviour-neutral, but it is a separate cleanup. Mixing it in would make this rename harder to verify. The comparison code also stays as it is. That covers Nullable.Equals for the nullable DateTime and float values, ordinal string.Equals for the strings, and == for int and float. The existing comments still describe it accurately. Exact float comparison means NaN never equals itself, so setting Rating to NaN raises the event every time. The summary comment explains that the serializer assigns values through the setters, so the fields keep their defaults until they are assigned.

The main risk is that something depends on the old field names. In this class the fields carry no attributes, and according to the comment the serializer works through the properties, so the data contract should not change. I still need to check the rest of the project for reflection lookups by field name and for any partial declaration of the class that reads fpi-style fields. The compiler will catch the partial case, but not the reflection case. I also need to confirm that no other member of this class already uses one of the new names.

The same mechanical rename has to be applied in the sibling KnowledgeDatabase classes, where fot through foz become _id, _skillID, _goal, _userID and so on, and in the Metrology UnitOfMeasure class, where gfm through gfr are renamed. In UnitOfMeasure the DebuggerBrowsable(Never) attributes and the IsRequired = true data member on ID must be kept unchanged.

A test should confirm that behaviour is the same. Setting each property to a new value should update the getter and raise PropertyChanged exactly once, with the right name. Setting the same value again should raise nothing. Strings that differ only in letter case should still count as a change. Setting Rating to NaN twice should raise the event both times. A serialization round-trip should give back identical values.